When several phones are deleted in one statement and even one of them is already recorded in URE_UsunieteRekordy, the delete trigger on TEL_Telefony skips recording the whole batch. The other phones in that batch are never logged as deleted, so whatever reads that table never learns about them. Every deleted phone that is not yet recorded should get its own unsent row.

Right now the trigger guards the insert with one IF NOT EXISTS check over the join of URE_UsunieteRekordy and DELETED on URE_TabelaNazwa = 'TEL_Telefony' and URE_TabelaID = TEL_ID. That check applies to the whole set of deleted rows at once. One match anywhere in a multi-row delete is enough to skip the insert for every row, including IDs that have never been recorded. The summary comment even states this behaviour, and it is exactly what loses records. The fix is to make the duplicate check per row. I move the NOT EXISTS into a WHERE on the INSERT ... SELECT FROM Deleted, matched on the row's own TEL_ID, so only IDs that are not already recorded are inserted. It keeps the NOLOCK hint the old check had.

The outer IF now only tests that DELETED has any rows, so a delete that touches nothing skips the insert. I expect it still governs the INSERT alone, as before, so the KMR_KomunikacjaRekordy cleanup is unaffected. The summary comment has to be updated to describe the new behaviour. A test should delete a mix of already-recorded and new phones in one statement. It should check that each new ID gets exactly one row with the 0 flag and that no duplicate appears for the already-recorded one.